Clean up small pieces of needless verbosity in the ManagerAPP code so it reads more directly. Examples are page indicator creation that stores a value only to return it, and chart height lookups that carry redundant casts. The app's behaviour must stay exactly as it is.

CreatePageIndicator builds a RoundedBoxView with an initializer. That sets BorderColor to AppColor.S300, BorderThickness to 0 or 1 depending on selected, and center layout options. The method stores the view in a local named indiBox and then returns it after a blank line. The local does nothing, so I'll return the new object straight from the initializer. The property assignments stay the same, so what callers get does not change. The return type is View, and RoundedBoxView converts to it implicitly, as it already does today.

The same cleanup covers the chart height calculations elsewhere. The outer cast of OpenInvoicesTile's Chart to Xamarin.Forms.View is redundant if Chart's declared type already exposes Bounds, which I still need to confirm. The compiler will flag it if not. This is purely a readability change, with no new logic or edge cases. Existing UI behaviour, such as indicator rendering and the number of chart bars, should be identical, so a build plus a quick visual check is enough.